The Code 39 barcode definition collection has no character table, so a module pattern read from an image, or a character to be encoded, cannot be looked up. Code 39 symbols can therefore be neither decoded nor built. The collection needs all 43 Code 39 characters: digits, capital letters, '-', '.', space, '$', '/', '+' and '%'. Each needs its correct module pattern and its mod-43 check value. The start/stop '*' must be included too. Without these, the optional check character cannot be computed and no symbol can be framed by its start/stop marks.

The collection class for Code 39 already has the lookup half of the work. There is a private Add that stores each selmelinBarcodeDefCode39 in hashItem, keyed by its Code. There is also the pattern-scoring routine above it, which hands back BestBits through the BitCount pointer. Nothing fills the table, though, so every lookup by pattern comes back empty. The sibling definitions for Code 11 and Code 93 are in the same state and get the same treatment alongside this one.

I want a single private Init that registers every symbol as a literal module string: '1' for a bar module and '0' for a space module, leftmost first. Code 39 has five bars and four spaces per character, and three of the nine elements are wide. With wide elements drawn three modules across, every character comes to exactly 15 modules and always starts and ends on a bar. I checked '0' against the standard narrow/wide sequence (narrow, narrow, narrow, wide, wide, narrow, wide, narrow, narrow) and it reads as 101000111011101. The other rows follow the same rule.

Each entry carries its mod-43 value, 0 for '0' through 42 for '%'. The '*' gets 43, which sits outside the check-digit range. Any checksum code must therefore never fold '*' in. The intercharacter gap is not part of any pattern. Whatever assembles or splits a symbol has to handle that gap separately, and that probably still needs a look where the table is consumed.

I could instead generate the patterns from a wide/narrow string per character, since the scoring code already thinks in terms of bit counts. But literal module strings are far easier to check row by row against the published chart, and the other two symbologies are written the same way. That keeps all three consistent. To avoid unsafe char-pointer literals for every row, the base definition class gains a Bin2Int overload that takes a managed string. It makes an ANSI copy through Module.nc, calls the existing pointer-based Bin2Int, and frees the copy with Module.nd in a finally. A 15-bit pattern fits comfortably in an int. I believe Bin2Int treats the first character as the most significant bit, matching "leftmost first", but I'll confirm that against its body.

Some edge cases matter here. Because Add goes straight into hashItem.Add, a duplicated pattern throws at initialization rather than silently shadowing another character. That is a useful guard, but only if every string is exactly 15 characters. A dropped module would produce a shorter key that still inserts, so it has to be caught by the tests. Init also has to run before any lookup, so I need to make sure the collection's constructor actually calls it. If Init were called twice, the duplicate keys would throw.

A test should check several things. There should be 44 entries with distinct Code keys, and every pattern should be 15 modules that begin and end with a bar and contain exactly three runs of three. Each character should round-trip from pattern to value and char and back. A few rows should be spot-checked against the standard chart, including '0', 'A', '%' and '*'. A known string with its mod-43 check character should also come out right, so that '*' is shown never to enter the sum.